The on-screen keyboard does not open on most machines when the pointer enters a text box or the user clicks one. The launch code points at a path that exists only on one particular Windows build. The keyboard should open on any Windows install, because touch users rely on it to type.

Right now, textBox1_MouseEnter and textBox5_MouseEnter in this window start osk.exe from a hard-coded folder under C:\Windows\winsxs. That folder name carries a specific component version, 6.0.6002.18005, and an x86 architecture tag. On any machine with a different service pack, an update, or a 64-bit system, the folder does not exist and Process.Start fails. The same literal path appears in several other windows, in MouseEnter, MouseEnter_1 and MouseLeftButtonDown handlers. Some use the verbatim @ form and some use escaped backslashes. All of them have to change together.

I'll pass just "osk.exe" and let the shell resolve it through the normal search path, since System32 is on PATH. I considered building the path from Environment.SystemDirectory, but the bare name is simpler and behaves the same. One caveat is that a 32-bit process on 64-bit Windows may still hit file-system redirection, so that case probably needs a manual check. These handlers also launch a new keyboard on every mouse enter, and that behaviour stays as it is. A test should confirm that entering each of these text boxes starts osk.exe on both 32-bit and 64-bit systems.